After a player with no stamina taps a cave level, buys stamina from the prompt and taps the same level again, the prompt comes back. They cannot enter until the screen is rebuilt. The level should open to team setup as soon as stamina has been bought.

In UICaveLevelInfo, the level entry's setup computes its checks once: activation, stamina and scrolls. The click handler captures them. Stamina is tested before scrolls, and when isStaminaEnough is false the handler calls m_actorCtrl.ShowBuyStaminaMessageBox. Buying from that box changes the actor's stamina. The captured flag stays false, though, so every later click on the same entry shows the purchase box again. I could rebuild the whole level list after a purchase. The smaller fix is to recompute isStaminaEnough with m_actorCtrl.IsStaminaEnough(staminaNeed) inside the handler, just before the stamina test. Items are still captured once at setup. That limit stays, and the setup comment needs rewording to say the handler rechecks stamina and item changes still need a rebuild.

For a test in ModeTests, I start a player at level 12 with stamina 0 and three of item 7301, which is probably the cave scroll. It opens the cave, taps level 0 and confirms the two message boxes, which should be the purchase and its follow-up. Then it taps level 0 again. It should assert that stamina is now above zero and that AdjustTeamUI appears on screen.